Batch voice generation for dubbing lines has three problems. First, the step that waits for all started web requests to finish can return early: a request that is still queued for a free slot is not counted, so the batch "finishes" while lines are still being generated. Second, if a speech request throws, its slot is never released and the wait never ends for that key. Third, hero lines ("玩家") are not routed through the role lookup, so they never get matched to hero models. All three should be fixed so batches complete correctly and hero lines use hero voices.

Right now GenVoice starts requests through GenVoiceByWeb, which is async void and so fire-and-forget. The only wait afterward is a loop that spins on WaitForEndOfFrame while some MaxLineData entry has Count above zero. Inside GetSpeakAudio a request only increments tmpLine.Count once it gets a slot. A request that is still waiting for a slot has nothing counted yet. The comment already admits this, so the loop can exit while requests are still queued. Also, the decrement after the awaited GetSpeakAudio on a fresh BaseXunFeiVoiceHttps instance is skipped if that call throws. The slot then stays taken, and the loop spins forever for that key.

For the early exit, I want a counter that covers the whole lifetime of a request, starting before it even looks for a slot. The simplest place is GenVoiceByWeb. I increment a static _pendingVoiceCount before awaiting GetSpeakAudio, decrement it after, and make the wait loop also require that count to be zero. Restructuring GenVoiceByWeb to return a Task that callers await would be cleaner, but it would change the fire-and-forget calling pattern. The counter fits the existing polling loop. These continuations probably run on Unity's main thread, so a plain int is probably fine, though that is worth confirming. If GetSpeakAudio in GenVoiceByWeb itself throws before its own slot logic, the pending decrement is skipped too. Wrapping that in try/finally is worth considering, because the slot-level fix does not cover the throwing call I know about: its exception still propagates into GenVoiceByWeb and skips the pending decrement.

For the stuck slot, I wrap the per-request await in try/finally so tmpLine.Count -= 1 always runs. An exception from the call still propagates, so isSuccess handling does not change on the normal path.

For hero lines, the IsUseHero branch calls SaveAudioSpeakData with "玩家". It should call SaveAudioDataByRoleName instead, so the name goes through the role cache and matches hero models. I should check that SaveAudioDataByRoleName treats "玩家" as expected. Tests should confirm three things: GenVoice does not return while a request is still queued for a slot, a throwing speech call still frees its slot and lets the loop finish, and hero lines end up with a hero model voice.